Both FincasBox windows decide on their own, with the same copied line, whether a web message comes from the portal before acting on it. The two copies can drift apart, and any change to the rule must be made twice. I want one shared place for this check that both windows use, with no change in behaviour. FincasBox2 also carries an empty Load handler that should go.

Today WebView22_WebMessageReceived in FincasBox2 and WebView21_WebMessageReceived in the other form each return early unless the authority part of e.Source, from new Uri(...).GetLeftPart(UriPartial.Authority), is in Program.origenes_portal. The comment explaining why (only portal pages may ask for certificates, UkcBox or windows) is duplicated too. I'll move the check into a static helper on Program that takes the page string and does the lookup with Array.IndexOf on origenes_portal. The comment becomes its summary, and both handlers call it. I'm keeping the logic in Program, not in a shared base form, because origenes_portal already lives there and the two forms share no base class for this.

Behaviour should match exactly. The same authority string is compared against the same list, and a source that is not an absolute URI will still throw from the Uri constructor, as it does now. The empty FincasBox2_Load method and its registration in the designer code go together, or the form won't compile. A test should confirm that a message from a listed origin is handled and one from any other host is ignored, in both forms.